The scene builder for the European roulette scene "GameR6" (room RT6) does not wire up the game's past-draws display, so `game.historyTxt` stays unset. That display should get its text slots the way the American roulette scene's history does, so the game can show recent results.

The builder for "GameR6" currently sets up the number cells, group bets, chip marker prefab, chip tray, bonus reel stops and number calls, but leaves `game.historyTxt` empty. Any code that writes past draws into that field would probably fail or show nothing. The "GameR" builder gets the matching change at the same time, filling `game.gamePlayHis` with `TextsDC("gamePlayHis", 10, game.transform)`. I'll mirror that here with `TextsDC("historyTxt", 10, game.transform)`. Reusing the same helper keeps the two roulette scenes consistent, and it is better than hand-building the text objects. I'll put the call just before the bonus reel positions are set and add "the past draws" to the summary comment.

I still need to check that 10 matches how many entries the game's history code writes; otherwise indexing could run past the end. A test should load the scene and assert that `historyTxt` is non-null, has 10 elements, and that each element is parented under the game's transform.